The method that shows the conflicts dialog is harder to read than it should be. It copies the dialog into a local alias and then wraps the rest in a bare brace block that does nothing. Make it plainly act on the single dialog built in the constructor, as its comment says, with unchanged behaviour.

Right now the method assigns the `ConflictsDialog` property to a local `dlg`. It then opens an unlabelled brace block in which it expands and sorts `DeviceConflictsListTreeView`, calls `GenerateDefaultMessageIfNeeded`, sets `AllowProceedButton(allowProceed)`, and shows the dialog owned by `FrameworxPointers.GetFrameworxWindow()`. An OK result sets `dialogResult` to `SelectionResult.OK`. The block looks like a leftover `using` or scope and suggests disposal or lifetime handling that does not exist. The comment above it stresses reuse of the constructor-built instance, so going through a property and an alias also hides which object is used. I'll drop the alias and the block and call everything on the `conflictsDialog` field directly, leaving the steps and their order as they are.

I still need to confirm that the `ConflictsDialog` property just returns `conflictsDialog`. If its getter creates or resets a form, this change also fixes earlier messages going missing, and that deserves its own check. A test should add a conflict message before calling this method and confirm that the dialog shown contains it. It should also confirm that only an OK result gives `SelectionResult.OK`, and that `allowProceed` reaches the proceed button.